The base layer computes customer name fields (search name, label name, last-first name), but their schema properties carry no length limit. Values longer than the database columns hold can then reach the save and fail or be cut unpredictably. Each of these three fields should be capped at its column width of 80.

In the Customer schema setup, the code already tweaks individual property infos inside a With block, setting PaddingDirection to Left and PaddingCharacter to "0" for a padded ID field. After that it registers child lists through SchemaColumns.AddLists. Nothing limits the length of SearchName, LabelName or LastFirstName. Because the base layer computes these from other name parts, a long combination can probably exceed the 80-character columns. I want the schema to carry that limit so the value is held at 80.

Since the three fields need the identical setting, I will loop over their names instead of writing three With blocks. Each of the three named entries in s is cast to StringValuePropertyInfo so I can set MaxLength. If one of the names is missing or holds a different property type, the cast fails loudly, which is what I want. I still need to check whether the width is enforced by truncation or by validation. A test should build a customer whose computed names go past 80 characters and confirm that each of the three fields ends up capped at 80.